The generated UML model classes still carry an extent-type attribute naming "garmeno.uml.UmlRepository", and their collection getters pass an explicit IModelElement type argument to the reader. These should be brought in line with the updated generator output and runtime reader API, so the generated sources stay consistent and keep compiling.

Today ConnectableElement__1362114034 is tagged with an ExtentType attribute pointing at "garmeno.uml.UmlRepository" next to its Guid. Its "end" getter throws NotSupportedException when Reader is null; otherwise it returns Reader.GetCollection<IModelElement>(this, "end"). The same attribute appears on Parameter, ConnectorEnd, StructuralFeature, ConnectableElementTemplateParameter and MultiplicityElement. Parameter's "parameterSet" getter has the same explicit type argument. The reader's collection call probably no longer takes a type argument. I drop the attribute and call GetCollection(this, "end") with no type argument.

I keep the Guid attribute, the null-Reader check and the read-only shape of the property as they are. The other generated classes need the attribute dropped, and Parameter's "parameterSet" getter needs the same call change. Scalar getters elsewhere move toward the generic GetProperty<T> but keep their casts. A test should check that "end" still returns the reader's collection for the object, that a null Reader still throws NotSupportedException, and that everything builds.